The update service tests check that a bad Authenticode signature on a downloaded IIS agent is rejected and the installer is removed. Nothing checks the normal path, where the agent downloads, passes its checksum and is handed to msiexec. We want a test for that path so changes to download, checksum, signature or install reporting cannot break it unnoticed.

Right now IISUpdaterService verifies the Authenticode signature of the downloaded package through an overridable VerifyAuthenticodeSignature method. The existing test exercises only the failure branch: it expects ERROR_OCCURRED with a message starting "Agent Authenticode signature verification failed." and expects UpdaterHome.Installer to be gone. The test package from the ExporterUpdate fixture is almost certainly unsigned, so the real check can never pass in tests. To reach the install step I'll add a small SignedIISUpdaterService subclass whose VerifyAuthenticodeSignature returns true. This fits the existing override point and is simpler than signing a test package or adding an injection seam to the service.

The test schedules the job with iis.download.path pointing at the fixture's agent msi and iis.checksum set to update.Checksum. It then reads two consecutive statuses. The first should be IIS_AGENT_DOWNLOAD_SUCCESS with an empty message. The second should be IIS_AGENT_UPDATE_FAILED, because the test runs on Linux where msiexec is missing, so the reported text is "msiexec.exe <installer> exited with 1". That still proves the install was attempted with the expected path. Finally, the file at CommonApplicationData/EvsavoWindowsAgent.msi must hold exactly update.Package, which shows the downloaded bytes were written and not deleted after the failure. The installer file is cleaned up in a finally block so it doesn't leak into other tests.